When the Modify Assemblies window opens modeless, it uses stale state from an earlier modal call. Which gravity point controls appear can be wrong, as can the title and the Revit application it works against. In modeless mode, opening it for update or for a new item should behave the same as the modal window.

ShowModifyCategory branches on MODIFY_ASEMBLIES_IS_MODELESS. In the modeless branch it hands isUpdate, title and uiApp straight to ShowModifyAssembliesModeless and never stores them in the UiApp, Title and IsUpdate properties. Later the SDManager is built from IsUpdate, which decides which gravity point controls show, and the same flag drives the `if (!IsUpdate)` branch. The comment there admits the problem: only the modal entry point sets IsUpdate, so modeless reuses whatever an earlier modal call left. On a first open, or after an update call followed by a create call, the wrong controls appear.

The smallest fix is to assign UiApp, Title and IsUpdate at the top of the modeless branch before delegating. That mirrors what the modal path does and does not thread parameters through every later method. I also update the comment so it says ShowModifyCategory sets IsUpdate for both paths. A test should open modeless with isUpdate true and then false in sequence and check that the gravity point controls follow each call.